When investigation shows that a requested edit really belongs in files outside the originally scoped target, the write still goes to the original target path. The edit should move to the files the investigation found, and use their actual content as grounding.

Right now, after investigation, the orchestrator changes the intent in only one case: a clarified target. When clarifiedTarget is set, the intent takes it as TargetPath. If it is null, the intent keeps its original TargetPath, even when the investigation traced the root cause into files outside scopeDecision.Files. The write then lands in the wrong place, or is grounded on files that do not contain the code it needs to change.

I want to keep the clarified target as the winning path. Relocation should apply only when there is no clarification, the task is a write, TryPromoteInvestigatedScope returns promoted scope files, and InvestigationRelocatesTheTarget confirms that the promoted files really differ from the original scope given the target and RootCauseSites. That way an ordinary promotion does not hijack the target. In the relocating case I enrich the intent with the discovered files, retarget it to promoted.TargetPath, and append grounding sections built from the promoted files' content to the existing RelevantSections. Read-only handling that follows stays as it is.

Tests should check three things. A write whose investigation points outside scope gets retargeted and grounded. A clarified target is never overridden. A promotion that does not relocate leaves TargetPath unchanged.